In the storage tree, a plain click on the item that is already current leaves any other multi-selected items still highlighted. That happens because the tree raises no selection change for that click. A plain click should always leave only the clicked item selected, so the highlighted items match what the user picked.

Today the multi-select logic lives entirely inside the OnSelectedItemChanged override. If Ctrl is not down, it clears IsSelected on every item in selectedItems and empties the list. It then marks the new value selected and adds it, unless it is null or already present. The trouble is that a TreeView raises no SelectedItemChanged when the user clicks its current item. After a Ctrl-click build-up, a plain click on the current item runs none of this code, and the extra selections stay highlighted.

I'll move the body into a public SelectItem(EditingBase) method. The override calls it and then calls the base method. The CardSet and CardGroup MouseLeftButtonDown handlers also call it on TreeViewStorage with their DataContext. A normal click now runs SelectItem twice, once through the override and once through the handler. That is harmless: the item is already in the list, so the second call clears everything and re-adds the same item. With Ctrl held, the Contains check stops a duplicate. Without Ctrl, a null item just clears the selection. A test should build a Ctrl multi-selection, plain-click the current item, and check that only that item stays selected.